The client test suite checks several server calls more than once. The login record, the serial query refusal, the inline fallback for BGD files and the settings update are each asserted both in the scenario tests and in the per-endpoint classes. The checks differ slightly between copies, and the class summaries no longer match what each class covers. I want each behaviour pinned in exactly one place, preferably inside the user flow that triggers it, with the other classes pointing there instead of repeating the calls. Every check should still hold, including the login signature and the inline file contents.

The flow tests in this file walk the client through dialogs and background jobs. After UplodeLoginInfo, the login flow only checks that the recorded AddPopenidMapUrl entry carries the right hgdm. It then decrypts the saved phone from the ini and calls ClientQuerySerial again, expecting a non-200 code. The registration test makes the same ClientQuerySerial call and also reads the refused flag from the jobCZURL record. AccountTests already covers the serial query refusal on its own. It also has an SMS test that ends by calling UplodeLoginInfo and checking the HMAC-MD5 signature. So the signature lives in the SMS test, and the refusal lives in three places.

I want each assertion to live where the client actually exercises it. The login record belongs to the login flow, so the signature check moves here. I take the last AddPopenidMapUrl entry once and check both hgdm and sign against it. The sign is the lowercase hex HMAC-MD5, keyed with "test-http-center-key", over the fixed method/ywlx JSON followed by HGDM and Phone. That needs System.Security.Cryptography and System.Text in this file, and those usings can go from AccountTests. The serial query stays in AccountTests only. In the login flow I keep just the part that is unique to GetDayCountThread: the phone saved in the UserSign section decrypts back to config.Phone. A comment points to AccountTests for the refusal. The registration test loses its ClientQuerySerial call and the jobCZURL check, and its name drops "IsRefusedTheSerial" to match.

The first-sync flow already calls SerialUploadBgdNoNew but asserts only the boolean result. BgdUploadTests has a separate test for the fallback with no signing DLL, where TestSerialSignState fails because COption.dll is absent and the files go inline. That test belongs in this flow, since doShowSyncData is where that path runs. I move its checks here. The last queryStatus record has ywlx updateYwBgdClpathForBravivia and param.shxyNo equal to config.NsrdjNo. I read the attachment from the directory that sits beside the newest queryStatus file, found by stripping ".json" from the path. The file name is the last part of the upload name, 20240201000000.xml, not the full company/date path. That detail is worth getting right, because the upload name here carries a directory prefix and the old test's name did not. The BgdUploadTests summary then says S5 inline is covered in DialogJobTests.FirstSync, and S12 cloud backup comes out of that summary.

SettingsAndMessageTests also updates CommunicationWay through QyPzxxUpdate and reads the server's company record back. The first-sync flow already calls QyPzxxUpdate after setting IsInit, so I drop the update from the settings class and trim its summary to "query". I still need to look at whether the flow asserts what the server stored. If it does not, the server-side effect of the update is no longer checked anywhere.

The SMS test in AccountTests goes as a whole, which takes SendMessage and ValidateMessage with it, including the check that a wrong code is rejected. Its summary becomes "S2 serial query". I have to confirm that those SMS checks exist in some flow test, probably the SMS login dialog. Otherwise that coverage is simply lost.

The tests should then pin down the following, each once. The login signature is exact. The saved phone round-trips through DES. The inline fallback keeps the right ywlx and shxyNo, and the attachment bytes equal the BGD XML. Registration decodes the user info and records the login.